After a ship successfully colonises a body, the game keeps treating it as still arriving there. As the transit clock ticks on, the player gets a bogus "Failed to Colonise" notification about a planet they just settled. The ship should head home quietly instead. Ship bookkeeping is also fragile in nearby places. Docking with no free dock can break, and so can scrapping a ship. So can losing a whole crew in a raid, which can leave ship objects pointing at the wrong ship or skip the next ship in the update. All of these should leave the ship list and its on-station objects consistent.

The colonisation arrival branch deposits cargo and crew, sends the "Ship Arrival" notification and logs the event, but it leaves `travelState` untouched. On the next tick the same ship still looks like it is arriving. The body's `occupant` is now 1 because we just colonised it, so control falls into the "already occupied" else-if branch. That is probably where the "Failed to Colonise" tip comes from. Setting `travelState` to 2 at the end of the success branch should move the ship onto its next phase. That is most likely the trip home, but I still need to check how the state machine reads 2.

The ship list and the `shipObjects` list are tied together by each object's `id`, which is an index into `ships`. The scrap path destroys the object, then removes both entries. It never shifts the ids of objects that came after the removed ship, so every later object ends up pointing one slot too high. I'll decrement every id greater than `currentShip`.

The raid path has the same problem and more. When `allLost` is true it calls `ships.RemoveAt(id)` straight away. The raid report further down then reads the list after that removal. The ship's object is never destroyed, the remaining object ids are never shifted, and the loop's `id` is not stepped back, so the next ship gets skipped. I'll defer the removal until after the report is built. For that I'll add a private helper that walks `shipObjects` backwards, destroys the matching object, shifts higher ids down, and then removes the ship. After calling it, the loop decrements `id`. I'm choosing a helper over copying the scrap code because the raid loop doesn't work off `currentShip`. The helper also removes every object with a matching id, not just the first.

Docking has two edge cases. If the stored dock is no longer a valid destination, we call `getFreedock`. When nothing is free it probably returns a cord with a negative x, and we currently overwrite the dock with that value. I'll only assign it when `x >= 0`. Later, `docks.IndexOf(ships[id].dock)` can return -1, and indexing `dockStatus` with that throws. I'll guard it so the status is set to 3 only for a real index. In that case the ship may sit on a stale dock, which is better than crashing on load.

The existing colonisation test already waits for the new colony to show up in `previousStations` and checks the body's occupant. I'll extend it so it keeps running the clock for a while after that. Then it should assert that no active tip titled "Failed to Colonise" exists. That pins down the false failure directly. The visit-button checks that follow should still pass.